The using block in this search-extra-controls file no longer fits the OfficeKit/Wo5 library layout. DataBaseSearch is imported as a namespace, and several aliases and imports seem stale. The file should compile against the current layout with only the imports it actually uses.

At the moment the file imports IxvoTia.OfficeKit.Shared.DataBaseSearch as a namespace. It also carries aliases DBC, VirtualTables, I18N and Typings for Wo5 constants and DB typing, plus IxvoTia.OfficeKit.Base. DataBaseSearch now appears to be a type under IxvoTia.OfficeKit.Shared, not a namespace. Other files are moving to `using static` for it too, so I'll do the same here so its nested members resolve without qualification. The four aliases and the Base import look unused in this file. The same kind of cleanup is happening across GUITools, where DBTyping and Base imports are being dropped. So I'll remove them rather than repoint them.

That removal is a guess until the compiler confirms it. I need to check that nothing in the file still uses DBC., I18N., Typings. or VirtualTables. If something does, it needs a fully qualified name. Before removing the Base import, I should also look for any type that came only from it. The Krypton, GUITools and Linq imports stay. A clean build, with the controls' search behaviour left unchanged, is the real check.